The story scene's dialogue can fail at startup with a null sentence queue. This happens when the dialogue trigger's Start runs before the dialogue manager's, and Unity does not promise an order between them. Dialogue should start reliably whichever object starts first, and the scene tests should cover the bad order.

Today DialogueManager creates its sentences queue in Start, and its own comment warns that startDialogue must not be called before that runs. The trigger probably calls startDialogue from its own Start. Unity gives no order between objects' Start calls, so when the trigger goes first, sentences is still null. The fix in the manager is to build the queue in Awake, which runs before any object's Start. I prefer that to forcing an execution order or having the trigger wait a frame, because the order then stops mattering at all.

The Story scene builder currently creates the manager first and the trigger last, so it only exercises the ordering that happens to work. I'll create the DialogueTrigger before the DialogueManager, so that in this scene the trigger's Start comes first, and add a comment saying why. The manager's wiring and the Continue button stay the same. A test should load Story and check that the first sentence shows without a null reference and that Continue steps through the remaining sentences.